The report tests for the F1 accounting module print through panels and report names that the tests invent themselves. The interest notes test inserts its own KSNOTY panel, menu item and form into iksys.a1, a2, a6 and a7. Other tests call reports such as KPIR, KPIRSUM, ZSZSUMZL, ANALKONTZL3 and BKR05DRU2A directly by name. So the tests pass even when the shipped menus, panels and report items are missing or wired wrongly. They should open the shipped module panels (FR04, KR05, KSIEGA, ZSZ) and print through the report items as a user would, so that the definitions we actually ship are what gets tested.

Today OpenNotes builds its own world. It inserts a KSNOTY definition into iksys.a1 with a select over ks_notaods, five TextBox columns into a2, an MMKSNOTY menu item into a7, and two a6 rows. It then reloads the definitions and opens the tab on a form called "Noty||1|MMKSNOT". The tests then call EdenPanels.RunReport(panel, "BFR04DRU0"). The other report tests skip panels entirely and call EdenHost.RunReport with a report name and a parameter dictionary. The bank statement reports go further and fake the session key ":KR05.id" so the report believes a row is selected. None of this touches the shipped menu entries, so a broken or missing F1 menu item would go unnoticed.

The shipped module already has interest notes as panel FR04, reachable from MMF1FR04, and the report items are named with an F1 prefix: F1FR04DRU0, F1KPIR, F1KPIRSUM, F1ZSZSUMZL, F1ANALKONTZL3, F1KR05DRU2A. I want the tests to go through those. The neighbouring test classes are moving the same way. Odsetki ustawowe now opens MMF1ODSUST/F1ODSUST and uses F1KS06A, and the demands panel becomes FR05. That gives a shared shape: F1AlgorTests.OpenPanel(menu, panel) opens a shipped panel, and F1AlgorTests.RunReportItem(menu, panel, item, parameters) opens the panel and runs a report item with its dialog values filled. I'll reuse those helpers rather than write a parallel one here. Otherwise the file would keep its own idea of how a report is reached.

For OpenNotes, all the iksys inserts and the ReloadDefinitions call go away. The notes() callback still runs before the panel opens, so the rows in ks_notaods exist when FR04 loads its query. The template file and the N1 bank row stay as they are. The doc comment needs to say it is the shipped FR04 on its module form, not KSNOTY on its own form. The two note tests then call EdenPanels.RunReportItem(panel, "F1FR04DRU0", false).

One thing to watch: the assertions still expect lines prefixed "BFR04DRU0;k02;…", "KPIRSUM;p" and so on. That holds only if each F1 item prints through the same underlying report, whose name shows up in the spooled output. I'm assuming it does, since the item is a menu entry over that report. If an item turns out to wrap a differently named report, those prefixes will fail loudly, which is the right result.

The KR05 statement test is the one where the approach really changes. Instead of injecting ":KR05.id", I open MMF1KR05/KR05, select the row whose id is the new wyciag with EdenPanels.SelectRow, and then run F1KR05DRU2A. This checks that the report reads the current row of the real panel, which the fake session value could never show. The sibling test for F1KR05DRU1A is changing the same way. For the KPIR, KPIRSUM, ZSZSUMZL and ANALKONTZL3 cases, the parameter dictionaries stay identical, including opcja 6 and 9. They pass through RunReportItem under MMF1KSIEGA/F1KSIEGA or MMF1ZSZ/F1ZSZ, still inside WithAnalytic where they were before.

What the tests should pin down does not change: the same printed lines, and no dialogs raised (EdenHost.Dialogs.Count == 0). The difference is that the lines now come out of the shipped panel and menu chain. The printer handling and the note about one party only (the libgdiplus crash at exit) stay as they are. The KSNOTY, MMKSNOTY and MMKSNOT rows that the old inserts wrote into a shared database are probably harmless leftovers, but they deserve a look in case anything still depends on them.